The FinalRush skill effect builds its tween animations with variables named sequence11, sequence12, sequence21, sequence22, t115, t116, t119, t121, t215, t217, plus vector3 and scale2 for the boom and pit scales. Nothing about these names says which tween is the rise, which is the fall, or which object is scaled. That makes the choreography hard to read and risky to adjust. I want these locals renamed to describe their role. Behaviour must stay exactly as it is: same timings, eases, callbacks and ordering. SpringJump's matching code is getting the same cleanup, and the two should read consistently.

The body animation builds a short squash with DOScaleY, then a rise sequence, a Y-scale hold, a fall sequence and a final settle. The rise sequence tweens the body scale to bodyTgtScale through DoTweenGetter and DoTweenSetter with Ease.OutBack. It joins a move of _monster to a point at the camera's local Y and inserts at time zero a DOLocalMoveY of _body to City.SKILL_FINAL_HEIGHT. The fall sequence tweens the scale back to _bodyPreScale with Ease.InQuint, with OnComplete(PlayAniBoom). It inserts at time zero a DOLocalMoveY to 0 whose OnComplete is CalcHarm. The shadow animation has its own rise and fall sequences on _shaddow's scale. In the boom setup, the spine's current localScale and the pit object's scale are each multiplied by geneCfg.effect.

The problem is only naming. sequence11 and sequence12 are the body's rise and fall. sequence21 and sequence22 are the shadow's. The t-numbers carry no meaning, and t119 is reassigned from the upward move to the downward one. In the boom code, vector3 is really the spine's base scale and scale2 is the pit's scaled size. I'll use upSeq and downSeq for the sequences and upScale and downScale for the scale tweens. moveToCenter is the _monster move to the camera-aligned point, and moveY is the body's vertical tween. baseScale and pitScale cover the boom code.

upSeq, downSeq, upScale and downScale appear in both the body method and the shadow method. That is fine because they are locals in separate methods. The boom method also has its own local y and pos, which don't clash with the animation method's y and tgtPos. I'll keep the reuse of one variable for the up and down Y moves, now as moveY. Splitting it into moveUpY and moveDownY would be a bit clearer. But SpringJump is being renamed with the same single moveY, and matching the two skills matters more to me here. The reassignment is harmless: the first tween is already inserted into upSeq before moveY is overwritten.

Things to keep exact: PlayAniBoom stays on the downScale tween and CalcHarm stays on the downward moveY tween. Swapping them would change when damage lands relative to the boom. upSeq keeps Join for moveToCenter and Insert at 0 for moveY. The shadow tweens keep their Ease.InQuart on both directions. That differs from SpringJump's shadow, which uses OutQuint up and InQuint down. I won't touch it, since this is a rename only. _bodyAni's appended steps and the AppendInterval(0.6f) stay in order.

Nothing outside these methods should reference the locals. Still, I should check nothing refers to them by name, for example through string-based debugging. SpringJump gets the same vocabulary so the two skill effects can be compared side by side. Its shadow sequence also has AppendInterval calls that FinalRush's lacks. That is an existing difference I leave alone.

No new behaviour means no new test. A check should confirm FinalRush still plays identically: the body squashes, rises while the monster centers, holds, falls and settles. PlayAniBoom should fire when the scale-down finishes and CalcHarm when the drop finishes. The shadow should grow and shrink in time with the body. The boom spine and pit should appear scaled by geneCfg.effect at the camera's Y. A compile pass confirms that no stale name is left.